The UI tests keep private copies of the same helpers, such as the typed control lookup in the registration test and the picture helpers in the output tests. They also leave state behind between tests. A failed test can leave an unused dialog answer queued, and a closed form can leave window messages pending, so a later test sees the wrong dialog or windows. Every test class should use one shared set of helpers, and each test should start clean.

DefendTests declares its own static Ctl<T> that casts UI.Get for a named control. The new JobTests needs the same lookup, so I'm putting it on UI as UI.Ctl and deleting the private copy here. NewPicture and AddPicture move from OutputTests to UI for the same reason. In the registration test, the second half clears only UI.Seen before queueing CloseDialog. If an earlier test failed before its OnDialog answer was used, that answer stays in the queue and would catch the "Registration code is empty" box here. I'm adding UI.Reset, which clears both Seen and the answers queue, and UI.Start calls it too.

The test ends with frm.Close(). Messages left for that form's windows can then reach the next test's forms. UI.Close closes the form and calls Application.DoEvents so those messages pass first. Every test should end through UI.Close rather than a bare Close. The assertions in this test stay as they are: the machine code shown in tbQuest, the "DEMO" label and RegC after a wrong code, and the "Registration|Registration code is empty" entry after an empty one. Only how controls are looked up, how state is reset and how the form is closed change. The other tests still need a look to confirm they use the shared helpers.